Spinning the wheel never goes to the server. The player presses the big button, the wheel starts turning, and nothing asks the server for the result. So no spins are taken, no reward is credited, and the wheel has no server-chosen segment to stop on. A spin should be sent at the bet the player picked and then show what the server returned: the remaining spins, cash and shields, and the winning segment.

The client class wraps server calls as named constants passed to Call with a request built from _secretKey, _sessionToken and _businessToken, like AttackRevenge. Nothing exists for the wheel, so I need a SpinWheel call taking the bet multiplier and a callback. The spin request also wants the game version, which login only parses into a local int before building the LoginRequest. I keep that parsed value in a field at login rather than re-parsing a string each time or making every caller pass it. For the request's expected-result and campaign arguments I use SpinWheelRequest.DEFAULT_EXPECTED_RESULT and the default BetWheelCampaignType. The wheel drives normal spins, and the server picks the segment.

On the wheel side, the spin path has to read the current multiplier from WheelBetsController before the spins check. Otherwise the cost compared against LatestPlayerImage.Spins is stale after the player raises the bet. The call goes out after the start signal. The response handler has to cover a connection failure or an invalid response by logging the error and clearing IsSpinning so the wheel isn't stuck. On success it pushes the player's spins, cash and shields to GameManager, the spin bar and GUIManager, then stops on response.Result. A test should raise the bet, spin, and check that the server receives SpinWheel at that multiplier and that the spins shown drop by the bet's cost.